The loading dots can briefly show a negative scale. As each dot shrinks, the guard that decides whether another step is safe subtracts the plain frame time, but the step itself is scaled by the shrink speed. With a speed above 1, a dot can dip below zero for a frame before it is clamped, and the animation flickers. All three dots should stop cleanly at their floor.

In the shrinking branch for each dot, the code tests `dotNNewScale - Time.deltaTime > 0`, then subtracts `Time.deltaTime * speed1`. Those are two different amounts. With `speed1` greater than 1, the test can pass while the real step carries the scale below zero, and the dot is assigned a negative scale for a frame before the else branch clamps it. The same mismatch sits in the dot1, dot2 and dot3 branches, and the comment above dot1 already describes it, so that comment goes once the cause is gone.

The smallest fix is to make each guard test the same `Time.deltaTime * speed1` that the step subtracts. I could instead do the subtraction first and clamp with Mathf.Max. But that would change how `dotNScaling` gets set in each branch, and I'd rather keep that behaviour as it is. If `speed1` is below 1, the corrected guard only lets the dot go a little closer to zero before the else branch takes over. A test should drive the shrink with `speed1` above 1 and a large deltaTime, and check that no dot's localScale ever goes below zero.